On the Back button, repeated Escape presses are already guarded from starting a second fade, but taps are not. Several quick taps each play the sound and start another exit. A tap after an exit has begun should do nothing, the same as Escape.

Today Update checks the `exiting` flag before it handles Escape, so a second key press during the fade is ignored. The tap branch only checks that the finger moved less than one pixel vertically between press and release. It never reads or sets `exiting`. A second tap, or a tap after Escape has begun, therefore plays `ting` again and probably runs the `draw` handling and the fade a second time. The comment above the Escape check even says the tap path leaves the flag alone.

The simplest fix is to reuse the same flag rather than add a separate guard. I'll add `!exiting` to the tap condition and set `exiting = true` as soon as a tap is accepted, before the sound plays. That way Escape and tap shut each other out as well. The comment on the Escape check needs updating to match.

A test should confirm that two quick taps, or a tap followed by Escape, play the sound once and start only one fade. A drag should still do nothing.